In the UpdateManager code, the field that holds the loaded UpdateManagerConfig is named m_UploaderCfg. This suggests an uploader, which the component is not, and it misleads anyone reading the update and download logic. The field should have a name that matches its type and purpose. Behaviour must stay exactly the same: this is a readability cleanup only.

The class keeps its configuration in a private field m_UploaderCfg of type UpdateManagerConfig. The initialization path creates it, calls ReadLocalConfig and then ValidateConfig, and on failure copies GetLastError into Error. Later, after FileSupport.ResolveWorkingDir, the download setup calls GetFTPSettings on it, forces NumOfThreads to 1, and builds the FTPAgent. The name probably dates from uploader code this class was modelled on. Nothing is wrong at runtime, but the name suggests a different component and makes the flow harder to follow.

I'm renaming the field to m_UpdateManagerCfg so it matches its type. I'm not renaming the type or wrapping it in a property, because that would widen the change for no gain. The field is private, so the only references should be in this file: the declaration, the read/validate block with its two error branches, and the GetFTPSettings call. I'll still search the file and project for any leftover m_UploaderCfg, including reflection or string uses, before I finish. The control flow, error handling and thread count stay the same. A test needs only to confirm that the code still builds and that the configuration still loads, validates, reports errors and supplies the FTP settings as before.